The ticket list form's bulk actions open the multiple-processing dialog without telling it how long to wait on the database. Affected actions include disapproving, removing a disapproval, starting or ending work, suspending, reactivating, closing, reopening and cancelling selected tickets. The form is given a connection timeout when it is set up, and its own queries respect it. The dialog's work on many tickets does not get that value, so a slow server can make a bulk action fail even though the user configured a longer wait. Every bulk action should run with the same connection timeout as the rest of the form.

Nine bulk-action handlers in FormElencoChiamateEreditato350 follow the same pattern. It asks for confirmation, and on Yes it calls fetcm.ShowDialogConDati with five arguments: the server name, the database name, UtenteLoggato_internal, a TipoLogElaborazioneMultiplaTicket value, and the collection of ticket pointers. After the modal dialog returns, it rereads GrigliaDatiVB.SelectedRows to refresh the rows. Nine handlers have this shape, one each for LOG_DISAPPROVAZIONE, LOG_DISAPPROVAZIONE_RIMUOVI, LOG_INIZIO_LAVORAZIONE, LOG_FINE_LAVORAZIONE, LOG_SOSPENSIONE, LOG_RIATTIVAZIONE, LOG_CHIUSURA, LOG_RIAPERTURA and LOG_ANNULLAMENTO.

The problem is in that third argument. The dialog is moving to a contract where the third parameter is the connection timeout. The other callers show this: the deletion path currently passes bd, the restore path passes PreferenzeUtente, and both are being switched to ConnectionTimeOut_internal. Passing the logged-in user therefore no longer matches what the dialog expects. More importantly, the timeout the form was initialised with never reaches the stored procedures the dialog runs. Elsewhere in the form family, the initialisation assigns the incoming ConnectionTimeOut to a field and passes the same value to the StoredProcedures.SP helper. The intent is clearly that every query from the form uses one timeout, and the bulk dialog is the gap.

I will replace UtenteLoggato_internal with ConnectionTimeOut_internal in all nine calls and leave everything else in each handler alone. That means the server and database arguments, the log type, the ticket collection, and the reread of SelectedRows after the dialog closes all stay as they are. I considered having the dialog read the timeout from some shared setting instead of receiving it. However, the rest of this code consistently threads server, database and timeout through as explicit arguments; the FunzioniTabelle lookups in the search forms now take the timeout the same way. Following that keeps the value traceable to whatever the form was opened with.

Things I still need to check. First, that ConnectionTimeOut_internal is actually declared and assigned for this class. The assignment I know about is the rename from TimeOut_internal in a FormElencoChiamateEreditato351 partial, so this class probably needs the same field set during its own initialisation; otherwise it silently passes zero. Second, whether the dialog still needs the logged-in user for anything, such as recording who made a change in the log. If it does, it must now obtain the user some other way, and I need to look inside the dialog before assuming nothing is lost. Third, any remaining references to TimeOut_internal, and other ShowDialogConDati callers in the project, must move to the new signature or they will fail to compile or pass the wrong thing.

On edge cases: the timeout is taken as-is, with no clamping on my side, so whatever the form received, including a zero or a very large value, goes straight to the dialog. The behaviour after the dialog is unchanged. The comments note that SelectedRows is read again rather than reusing the list passed in, and that stays true regardless of whether the processing succeeded.

A test should open each of the nine actions with a known timeout and confirm the dialog receives exactly that value and the matching log type. It should also check that the selected tickets reach the dialog unchanged and the rows are refreshed afterwards. A check that the processing log still records the right user would catch any regression from no longer passing UtenteLoggato_internal.